The virtual channel view model no longer builds. The shared FENROBEX data-type enumeration has been moved to one naming scheme based on kind and size in bytes, but this view model still names types the old FENROBEX_-prefixed way (FENROBEX_U_CHAR, FENROBEX_DOUBLE, FENROBEX_FLOAT, FENROBEX_UNSIGNED_INT, FENROBEX_STRING). It needs to use the current names. Every configuration it sends (tag, topology, name, nominal, factors, physical channels, channel type, and the invalid-value notices sent during validation) must still go out with the same wire type as before. This matters because a wrong size would corrupt device configuration.

This view model sends each virtual channel setting through UpdateConfiguration or FireUpdate, and every call passes a StandardConfigurationEnum key and a FENROBEXType. Tag, topology and channel type are cast to byte and sent as FENROBEX_U_CHAR. The name is sent as FENROBEX_STRING and the nominal as FENROBEX_DOUBLE. The factors are sent as FENROBEX_FLOAT, both in UpdateFactor and in the invalid notices from validation. The physical channel ids are sent as FENROBEX_UNSIGNED_INT. Those member names are gone from the shared enum, so none of these calls compile.

The wider move is to a single vocabulary. The preset view model is dropping SINGLE and BYTE for REAL4 and UINT1. The configuration editor is dropping String, UINT8, INT16, Float, Double and PQZTime for STRING, UINT1, INT2, REAL4, REAL8 and PQZTIME. So the scheme is signedness or kind plus byte count. I have to map each old name to the member with the same width and kind. A one-byte unsigned value becomes UINT1. A double becomes REAL8 and a float becomes REAL4. A 32-bit unsigned int becomes UINT4, which matches the uint passed in UpdatePhysicalChannel. String stays STRING. Choosing by width matters, because the old editor used UINT8 to mean a byte, and under the new scheme UINT8 means eight bytes. Picking by familiar-looking name would be wrong here, so I check each one against the C# type actually passed.

I could add the old FENROBEX_ names back to the enum as obsolete aliases so this file compiles unchanged. I don't want that. It keeps two vocabularies alive, and the other view models are already moving off the old names. A plain rename in this file is mechanical and keeps every call site reading the same way as its neighbours.

Some details need care. The tag setter sends its update before checking TagSource, and that order has to stay. The nominal setter only fires while _nominal has a value, and that guard stays. The validation branches for name, nominal and Factor1 to Factor4 fire with the invalid flag set, and they must keep the same type as the matching valid update. Otherwise a device or listener could see one key arrive with two different types. The factor invalid notices call FireUpdate<double> with REAL4, while UpdateFactor sends a float with REAL4. I am only renaming the type here, but it is worth checking whether the serializer handles a double payload tagged as a four-byte real the same way as a float. The channel type update still casts the ChannelTypeEnum to byte and passes isInValid through.

Other work follows from the same change, in code I still have to go through. The preset code now uses STD_NAME instead of NAME, and GetDeviceType now returns a string instead of DeviceTypeEnum. I should search the rest of the project for leftover old type names, old configuration keys and DeviceTypeEnum uses. I also need to confirm no switch on FENROBEXType still falls through to a default because of a missed rename.

A test should pin the key and type of each outgoing update. Setting Tag and Topology should produce UINT1 updates with the byte value. Setting Name should produce a STRING update. Setting Nominal should produce a REAL8 update, and a null nominal should produce none. Factors should produce REAL4 updates and physical channels UINT4 updates, with a null value sent as 0 in both cases. Each validation failure should emit the same type as its valid counterpart, with the invalid flag true.